The notice popup no longer matches the notice data it receives or the button it labels. The notice record now carries a string id, a detail link and an image name under different names, and the text button sets its label in a different way. The popup should again label its two buttons, open the detail link, load the notice image and remember "enough for today" dismissals. Those dismissals must match how the lobby filters notices, or dismissed notices keep coming back.

Today the popup labels TBtnDetail and TBtnEnough through Name. It reads sDetailURL to decide whether the detail button is shown and what to open. It reads nID when saving a dismissal, and sImageFileURL for the image. If that image path does not start with "http", it gets the ContentConfig.LoadNoticeUrl() prefix and is written back into the notice. The notice model now exposes link, no and imageName, and the button's label property is text. So the popup has to follow those names, as the other screens are being moved to text and the new model fields.

The id is the tricky part. no is a string, but UserConfig.SaveCheckNotice stores ints, and the lobby filter compares each item's MyConvert.ToInt(a.no) against the LoadCheckNotice entries. So I convert with MyConvert.ToInt here too. Any other conversion, or keeping the raw string, could leave a saved id that never matches the filter. If no is not numeric, I still need to check what MyConvert.ToInt returns. If it falls back to a constant, several malformed notices would share one dismissal. The rest of the logic stays as it is. The detail button is hidden when link is null or empty. The image prefix is applied only to relative names, and the rewritten URL is still stored back. Because of that, showing the same object again should not prefix it twice, as long as the configured base URL itself starts with "http". I should also check whether imageName can arrive null, since StartsWith would then throw.

Tests should check four things. A notice whose no is a numeric string, once dismissed, is excluded by the lobby's non-manual load. The detail button is hidden when link is empty. A relative imageName is downloaded with the base URL prefix, and an absolute one is downloaded unchanged. Both buttons show their localized labels.